The abort-polling delay loop turns elapsed ticks into milliseconds by dividing by a bare 10000. Readers have to trust the comment to know why that number is right. The conversion should say its meaning on its own, and the comment should match it, with no change in timing behavior.

Right now the busy-wait reads System.DateTime.Now.Ticks, subtracts time1, and divides by a literal 10000 to get timeDelt in milliseconds. It loops while timeDelt is below time_ms and abort is false, and it calls PauseService.Check on each pass. The math is correct, since a tick is 100 ns. But the constant is unexplained at the point of use, and the doc comment has to carry that explanation. The clean fix is to divide by TimeSpan.TicksPerMillisecond, which is exactly 10000. The result and the type stay the same. I'll also reword the summary so it names that constant and doesn't restate the division. I'd rather not switch to a Stopwatch or a TimeSpan subtraction here. That would change how the loop measures time, and the goal is only to make it readable.

The edge cases are unchanged. A time_ms of zero or less still returns right away with abort false, and the 2,500,000-tick example is still 250 ms. I'm renaming miniValue to parentPath in a services file in the same spirit. No behavior changes there. Existing tests should be enough. At most, a test could check that a zero delay returns without looping and that a short delay returns after roughly that much time.